The tutorial UI code no longer compiles against the current shared engine and network layer. It still refers to the old Google Play market enum member and to a namespace the file no longer needs. It should build again without changing tutorial-clear or first-purchase behaviour.

In this file the tutorial-clear request goes through MRNetwork.GameServer.Enqueue with an explicit generic argument, PKT_MR_CS_TUTORIAL_CLEAR. The later Google Play check compares CommonNativeBinder.Instance.MarketType against MarketType.GOOGLE_PLAY. The MarketType enum now names that member GooglePlay, and other screens such as the village HUD are moving to the same name. So the old comparison no longer compiles. The SharedEngine.LowLayerProtocol using also looks unneeded here, and it probably only served the explicit type argument.

I'll rename the enum member and drop that using. I'll also let the compiler infer the packet type in the Enqueue call, because the packet variable already carries it. That keeps the call in line with the other call sites, which all use the inferred form. The success callback and the MRResult.IsSuccessTutorial check stay as they are. A check should confirm that the Google Play branch still runs on Google Play builds, and that a tutorial clear still reaches its callback.